Two methods in the raw-data extraction code carry bare, purposeless brace blocks. One is in the routine that reads the fixed instrument information: tube, generator, detector slit optic and primary/secondary tracks. The other wraps the body of the applicable-scan-view branch when building scan infos. These blocks add a level of nesting without changing meaning, which makes the code harder to read and review. Flatten both spots to ordinary nesting. Parsing behaviour must stay exactly the same for both the newer InfoData-based file layout and the older Tube-node layout.

The fixed-information reader has a standalone `{ ... }` block after the preceding parsing. It is not attached to any `if`, loop or `using`. Inside it, the code looks for a `TubeInfoData` InfoData under `Goniometer`. If one exists, it fills `rawDataInfo.TubeInfo` and, when available, `GeneratorInfo` from the `GeneratorInfoData` node. Otherwise it falls back to the old layout, where a `Tube` element sits under `Goniometer` or `Instrument` and has a nested `Generator`. After that it resolves `goniometerNode`, with `Instrument` as the fallback. It reads `DetectorSlitOpticInfoData` from either parent and builds the `PrimaryTrack` and `SecondaryTrack` from `PrimaryTracks` and `SecondaryTracks`. None of this depends on being inside a bare block. The braces only add an indent level and narrow the scope of the locals.

The scan-info loop has the same pattern. Right inside `if (IsApplicableScanView(rawDataView))` there is a second pair of braces that wraps everything. That includes reading `Start` and `Length` and trimming `parentName` after the last `#`. It also covers calling `ScanInfoFromRawData`, falling back to the instruction container when that returns null, and attaching `xAxisInfos` and `times`. The inner pair is redundant, because the `if` already provides a block.

So the fix is purely structural. I drop both bare blocks and shift their contents out one level, keeping every statement and its order exactly as it is. I considered pulling the tube/generator logic into its own helper method, since the code clearly splits into a tube part, a detector-optic part and a tracks part. But that is a larger change than the readability problem calls for, and it would make the refactor harder to verify as behaviour-neutral. Removing the braces is the smallest step that removes the noise.

The one real risk is scope. In the first method, locals such as `tubeInfo`, `goniometerNode` and `detectorSlitOpticInfoData` move from the bare block up to method scope. C# rejects a local that shares a name with another local in an enclosing or overlapping scope. I still need to check that nothing earlier in that method declares any of these names, including inside sibling blocks. Otherwise the code will not compile. The block runs to the end of the method, so nothing after it can clash.

In the second method, `start`, `length`, `logicName`, `parentName` and `info` now live directly in the `IsApplicableScanView` branch. The `else` branch is a sibling scope, so it cannot clash, but I should still glance at the enclosing loop for a same-named variable. Apart from that, the null handling stays as it is. That covers the `scanInfos == null` assignment versus `AddRange`, the `instructions.Count() <= i` fallback to `First()`, and the `info != null` guard. No other file needs to change.

For verification, the compiler catches scope clashes, and behaviour should be identical. The existing extraction tests, or sample files if that is what we have, should still pass unchanged. A good regression check parses one file with the newer `TubeInfoData`/`GeneratorInfoData` layout and one with the old `Tube`/`Generator` layout. It should assert that `TubeInfo`, `GeneratorInfo`, `DetectorSlitOpticInfoData` and both tracks are populated as before. A scan file where `ScanInfoFromRawData` returns null should also still get its scan info from the instructions, with the x-axis infos and times attached.